When an item upgrade is refused for lack of gold or diamonds, the server answers with a plain text instead of the user info. The client still treats that answer as a profile to read. It should see a refusal there: report the upgrade as failed, keep the reason, and let the panel show the message.

Right now, once the item-upgrade call returns, CServerManager takes returnedValue as a JSON object straight away and passes it to CUserInfo.UpdateUserInfo. It never checks what the value holds. On a refusal the value is a plain string, so it is read as a profile although it is not one, and OnItemUpgrade does not reflect the failure. My plan is to read returnedValue as a string first. If it does not contain "UserInfo", I store it in ItemUpgradeError, set OnItemUpgrade to false and leave, without touching user info. I check for "UserInfo" rather than for particular refusal words so that any reply that is not a profile counts as a refusal.

The existing test for a player short of gold already calls Upgrade() and checks the OkPanel text FailedtoUpgradeNotEnoughGoldDiamond. I add an assertion that OnItemUpgrade is false after the refused call, and update the comment to say the refusal arrives as plain text.